Several gameplay and UI scripts carry redundant casts and unused locals. One example is the appear-sound instantiation in CharacterLoadFreeFight, which casts to GameObject twice. These trigger compiler and IDE warnings and clutter the code. The cleanup should remove the noise without changing any runtime behaviour.

In CharacterLoadFreeFight, when the Seer appears, the code instantiates the "Seer_Sound_Appear" prefab and wraps the result in (GameObject)(GameObject). The inner cast already produces a GameObject, so the outer one does nothing. I'll drop it and keep the single cast that the particle instantiation just above also uses. The later volume assignment and the waitforSound coroutine, which reads the clip length, stay the same.

The same sweep covers other files. There are float casts on values going into float parameters, such as AudioSource.volume, Vector3 components and Mathf.Pow. There is a byte[] cast in SqlManager, and there are locals that are never read: EnemyATK_BEFORE, and the GetAllCardDate instances in GetCharacterData and ARCardGroupCtrl. For the GetAllCardDate locals, I still need to check that the constructor has no side effects before removing them. For the casts, the types and values are unchanged, so behaviour should be identical. A build with no new warnings, plus a free-fight appearance that still plays its sound at the configured volume, is enough to check.